The GeoPackage import wizard has nothing to list the layers inside a chosen data source file, so a user cannot pick which layers to bring in. It should show each layer with its geometry field, so tables without geometry can be told apart.

This module already holds small path helpers, such as the one that cuts a path at a given position, but nothing opens a data file through OGR. The new LayerCatalog reads server layers with OGR, keyed by index and giving only names. For a GeoPackage the wizard also needs each layer's geometry column, so I want a name-keyed dictionary whose value is GetGeometryColumn(), which is "" for a plain table. I return Nothing when Ogr.Open fails, the same way LayerCatalog signals an unreachable source. I considered reusing OgrLayers, but it is private and drops the geometry column.

Before opening, I trim the path and turn backslashes into forward slashes. I call RegisterAll first because nothing else guarantees it has run. The data source sits in a Using block so the file is not left locked. A test should pin down three things: a GeoPackage holding one spatial layer and one plain table gives the geometry name for the first and "" for the second, a path with backslashes still opens, and a missing file returns Nothing.